The message handler that stores a user's key data converts the request's token type, token algorithm and field flags with explicit casts and an unchecked block. These look redundant. The code should assign those values directly, so it reads cleanly and stores the same data as before.

At present the handler hex-encodes the OATH secret and copies the drift from the request, then casts request.TokenType to DrasaVioKey.TokenTypes and request.TokenAlgorithm to DrasaVioKey.TokenAlgorithmType. It then builds fieldsToStore by OR-ing DrasaVioKey.Fields members inside an unchecked expression and casting the result back to DrasaVioKey.Fields. OR-ing members of one flags enum already yields that enum type, and a bitwise OR cannot overflow, so the outer cast and unchecked do nothing. I am dropping them and keeping only the parentheses around the flag list.

Assigning the token properties directly only compiles if the request's TokenType and TokenAlgorithm properties already have the same enum types as the userData properties. I still need to check the request contract to confirm this. If they are raw integers, the casts have to stay. Nothing else in the handler needs to change. A test should store a key and verify that the token type, algorithm and stored-field mask are unchanged.